The typed dataset code for the booksheft table carries redundant parentheses: the cast of base.Tables["booksheft"] is wrapped in an extra pair, and each null check on the row-changed, row-changing, row-deleted and row-deleting handlers is double-parenthesised. This makes the file noisier to read and review and inconsistent with the rest of the project's style. I want these spots cleaned up so the code reads plainly, with no change in how the dataset initialises its table or raises its row events.

Right now the variable-initialisation code assigns this.tablebooksheft from base.Tables["booksheft"] through a cast wrapped in an outer pair of parentheses, then calls InitVars only when the result is not null. The four event overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base handler first and then test their typed event field, for example booksheftRowChangedEvent, inside doubled parentheses before invoking it with a new booksheftRowChangeEvent. None of those extra parentheses change evaluation; they are just clutter.

I am keeping this a pure readability pass. I remove only the outer parentheses around the cast and the doubled ones around each null comparison, and leave the order of operations alone: the base call still comes first so untyped subscribers see the change before typed ones, and the null check on tablebooksheft still guards InitVars when the table has been removed via SchemaChanged. I am not rewriting the handlers into another invocation form, because that would change behaviour, and this task should not. The existing comment notes that the handler field is read once for the check and again for the call; that deserves its own separate look rather than being folded into a style cleanup.

Since nothing semantic moves, no other file needs touching. A test should still pin down that each typed row event fires after its base event with the right row and action, and that reinitialising after the booksheft table is removed leaves tablebooksheft null without throwing.